Challenging a top arena rival from the rival list can fail when the line-up opens before my own formations have been stored. I want the line-up to open normally, and with no challenges left the challenge should be refused and the list closed.

In TopArenaProxy, m_TopArenateamInfoDic is declared with no initializer, so it stays null until some other code assigns it. The flow this fixes goes from the main window's challenge button to the rival list, then to a row's challenge button, which opens the battle line-up. That line-up asks for formations first, so it probably reaches the dictionary before anything has filled it, and any lookup or insert then throws. I could guard each use with a null check or create the dictionary lazily inside the answer handler. But giving the field a `new Dictionary<FightType, SanGuo.Protocol.TopArenaType>()` initializer means it always exists, which fixes every reader at once.

Two things still need a look. Some code may reassign the field or set it to null. Some code may also treat null as meaning "not loaded yet", and that meaning now becomes an empty dictionary. Alongside this, NTF_TOP_ARENA_UPDATE_EMBATTLE takes the TopArenaAckSaveTeamInfo message id, so the proxy can pass the saved-teams answer on for the formations it asked for. A test should set the fights left to zero and open the main window. It should then go through the rival list, check that a row's rank and name match TargetInfoDic, and press that row's challenge. It should pin down that the challenge is refused and the list closes with no exception.